The order-summary view model has leftover noise that makes it harder to read. A fixed label is routed through string interpolation for no reason, and the customer id is converted to a string before escaping even though it probably already is one. I want this tidied so the code says plainly what it does, with the same messages and the same request to the last-order address service.

Today, when `Pedido.ReceberEmCasa` is false, the pickup branch builds its text by interpolating the literal "Retirar no local" inside braces. That is a constant dressed up as an expression, so I write it straight into the string. The resulting text, "Taxa de entrega: R$… (Retirar no local)", stays the same. In the address lookup, `Aplicativo.ClienteFb.IdCliente` goes through `Convert.ToString` before `Uri.EscapeDataString`. If `IdCliente` is a string, and the other call sites that concatenate it into URLs suggest it probably is, the conversion does nothing. I drop it and cut the comment down to match. I still need to confirm the declared type, because the escape call only compiles without the conversion if the id is a string.

There is one edge case to check. For a string argument, `Convert.ToString` returns the same reference, so a null id reaches `EscapeDataString` either way and the behaviour does not change. The same cleanup goes on elsewhere: inlining temporaries around `HttpGetString`, and dropping an unused handler and an unused `tamanho`. A test should pin the exact pickup-fee text and the query string sent for a given customer id.